LiveMessungTests and ViewerTests each carry their own private routine for filling in and confirming dialogs during tests, and the two have already drifted apart. The live-measurement version only finds a file-name combo box. It misses text boxes and controls nested more than one level deep. Both test classes should answer dialogs in one consistent way.

Today LiveMessungTests passes its own static Speichern to Dialoge. It flattens the dialog's controls only one level deep and looks for a ComboBox with DropDownStyle DropDown. If datei or that combo box is missing, it returns false. Otherwise it sets the text and clicks AcceptButton without checking that the button exists. ViewerTests' Dateiname is more thorough. It walks the control tree recursively, falls back to the first TextBox, and bails out when AcceptButton is null. I'm moving that fuller logic into the shared Hilfe class as Eingeben(Form, string) and having both test classes pass a lambda that hands over their own static field.

I'm taking the parameter approach rather than keeping a static helper per class. Each fixture holds its text in a different static field, datei here and eingabe in the viewer tests, so the shared routine takes the text as an argument. For LiveMessungTests the behaviour changes slightly. Deeper-nested combo boxes are now found, a text box serves as a fallback, and a missing AcceptButton yields false instead of an exception. A null datei still closes the dialog.